Playing battles does nothing for tasks today. The daily tab lists only "Daily login", and sinking an enemy ship never moves "First blood" on, so the battle tasks in WarsAchieveCfg (Event 2 for a battle played, Event 1 for an enemy sunk) cannot be earned. This is issue 20. After a battle, the player should go back to the menu, open the tasks, and see the daily patrol task advanced by one and "First blood" complete. The progress should come from the server's record, so it is still there when the list is reopened.

The task tests assume a single daily row. `AFinishedTasksRewardIsClaimedOnceAndASecondClaimIsRefused` expects `Shown("TaskName")` to be just "Daily login". The reset test reads progress with `TextAt("TaskItemUI(Clone)/PopMenu_ProgressText")`, which takes whatever row `ScreenPrinter.Find` hits first. Once a second daily task such as "Daily patrol" appears, that lookup becomes ambiguous. A progress check could quietly read the wrong row and pass or fail for the wrong reason.

I will add a small helper, `Progress(task)`, that looks up a row by the task's name. It finds the active "TaskName" Text that matches, goes up to its parent row, and reads "PopMenu_ProgressText" from there. The reset test switches to `Progress("Daily login")`, and the first test's expected daily list becomes "Daily login", "Daily patrol". That test also reads `TextAt` right after switching to the Top_Buttons1 tab. There the first row is "Flagship", and that tab's list is not affected by this work, so I leave that read as it is.

The real work is elsewhere. The game has to report the end of a battle and each enemy it sinks. The server has to move the matching achievements forward by Event type: 2 for a battle played, 1 for an enemy sunk. I still need to check where the battle flow ends and where `sunk` gets set, so that a battle counts once however it is left and each sink counts once. Counting on the client alone would be lost as soon as the list is rebuilt from server data. Having the server keep the count makes it last, and the test can read it back through the normal task panel.

The new test, `ABattlePlayedAndAShipSunkInItMoveTheirTasks`, reuses the BattleTests helpers. It sets level 4 so leaving a battle is allowed, and gives the guns `gunNum` 2 (20.3 cm guns) so a kill happens quickly. It fires salvos at `NearestEnemy()` until the ship is sunk. After each salvo it waits for hp to drop or for `sunk`, so the next salvo is not fired before the last one has hit. It then leaves through "UI/ExitBattle" and "m_ExitBattleBtn" and waits for the Menu scene with the loading screen gone.

After opening the tasks, the test polls until a task row is shown and "Daily patrol" reads "1/3". The list comes from the server asynchronously, and a one-time assertion could catch an old list. Then, on the Top_Buttons1 tab, "First blood" must read "1/1". This pins both events: one battle played counts once toward the three-battle patrol, and one sink completes First blood.